The editor tests leave two things unchecked. One is the inspector's "PlayerToEnter" button. The other is whether edit-only gizmos run at all when the scene view draws them. Coverage for both is wanted, so that a break in either editor tool is caught.

The inspector test in LibraryAndEditorTests starts World1_Level1 and then clicks "PlayerToEnd" and "PlayerToStart" on the Player. "PlayerToEnter" is the third move button, and nothing clicks it. I'll click it before the others and check that it puts the player at (0, 0, -4). Doing it first means it runs from the spawned state, and the moves after it still get checked as before.

Gizmos are harder to observe, because a working OnDrawGizmos usually leaves no trace. The sign I'll use is an error. ShellActionTrigger's gizmo needs its BoxCollider, so the test starts "Shell", destroys that collider, and steps once so the destroy takes effect. Then it sets EngineHost.Playing to false, because these gizmos are edit-only, and calls EngineHost.DrawGizmos. If the gizmo ran, EngineHost.Errors holds an entry that mentions "ShellActionTrigger.OnDrawGizmos". I still need to confirm that EngineHost exposes Playing and DrawGizmos and that gizmo exceptions end up in Errors.